In several places the Android code checks the platform version by casting Build.VERSION.SdkInt to int and comparing it with bare numbers like 24 and 29. It passes raw ints where typed flags exist, such as hide-soft-input flags and a snackbar length of -2. This is hard to read and error-prone. Use the typed Android enums and constants throughout, with no change in behaviour.

In this view, attributeTextView.TextFormatted picks the two-argument Html.FromHtml with FromHtmlOptions.ModeLegacy when the SDK level is 24 or higher. Otherwise it uses the old single-argument overload. The check casts SdkInt to int and compares it with a literal 24, so the reader has to know that 24 means Nougat. SdkInt is already a BuildVersionCodes enum, so I can compare it directly against BuildVersionCodes.N. That keeps the same >= threshold and needs no cast. The same pattern probably appears elsewhere: the dialog service's GetHtmlText, and the API 29 BlendModeColorFilter splits, which become BuildVersionCodes.Q.

I'm doing this as a cleanup sweep rather than editing one file. The base activity's HideSoftInputFromWindow should take HideSoftInputFlags.None instead of 0. The favourites adapter should pass Snackbar.LengthIndefinite instead of -2. Redundant parentheses and an unused ColorMark alias can go too. Nothing should change at runtime. The only test worth having is a check that both branches still render on devices at API 23 and API 24.